When an installation fails, the installer does not finish cleanly. It can wait indefinitely and still exits with code 0, so scripts and deployment tools cannot tell that the install failed. It should stop, return a non-zero exit code and not print "Installation complete...". Passing /id as the last argument should log a warning rather than crash. Reading the trailing block of the file given on the command line should not leave that file open when it is too short to seek into.

Right now the main flow subscribes only to InstallationQueue.Complete to release _event. StartInstallation blocks on _event.Wait() and then always logs success. If the queue raises Error instead of Complete, the wait is probably never released, and even if it is, the log says the install succeeded. I will also subscribe to Error: set the exit code to 1 through a Utils helper, then set the event, and print the success line only when Environment.ExitCode is still 0. I prefer this to throwing from the handler because the handler runs on the queue's thread, and releasing the same event keeps the shutdown path (including the 1-second delay) identical. SetExitCode has to exist in Utils, so that needs checking.

Two argument-parsing fixes go with this. The "/id" case reads args[i + 1] unchecked. I will mirror the bounds check the file-argument case already has and warn through logger. In that file case, file.Seek(-512, SeekOrigin.End) runs before the StreamReader's using block, so a file shorter than 512 bytes throws with the stream undisposed. Moving the seek inside the using block lets the reader close the stream either way. A test should cover three things: an Error event yields exit code 1 and no success line; a trailing /id produces a warning; and a tiny file passed as the argument is not left open.